The boss fight tests no longer match how the fight is meant to play. The boss should stay invincible for as long as any enemy it has spawned is alive, and it becomes hittable only once the player has beaten them. Today the tests hit the boss straight after its first wave and never check that rule. They also build the boss health bar with no segments, so nothing checks that the ten-segment bar is full at the start and shows half when the boss drops to half health. The tests should cover both behaviours so that a regression in either shows up.

The boss test's setup builds a HealthBarBoss and sets its "segments" field to an empty Image array. That keeps the component from failing, but the bar then has nothing to fill, so no assertion about it can mean anything. The flow test spawns the troll's first wave, runs the engine, and checks that the health panel is active. It then calls troll.TakeDamage(15) right away and expects health to stop at 10, the boss to turn invincible and the second wave to arrive, with the enemy count at 2 + 4. It never asks whether the boss was already invincible while its first spawn was alive, and it never defeats any spawned enemy.

The wanted rule is that the boss cannot be hurt while its spawns live. So the test must first assert troll.IsInvincible after the opening wave. Then it beats the spawns, asserts that invincibility has lifted, and only then lands the hit. The same applies before the killing blow: once the game unpauses after the teleport, the second wave has to be beaten before troll.TakeDamage(10) can finish the boss.

To beat the spawns I want to go through each enemy's own TakeDamage with its full Health, the way a player's hits would. Removing them from EnemyManager directly would skip the death path the boss probably listens to. I'll put this in a small helper that takes every enemy except the boss. It has to copy the list to an array first, because enemies dying during the loop may change the collection. Since the first spawn is now dead when the second wave arrives, the count after the teleport becomes 1 + 4 rather than 2 + 4.

For the bar, I'll create ten Image children under the HealthbarBoss object and hand them to the component through Set. A second helper reads the "segments" field back and sums the fillAmount values. A sum is better than counting fully filled segments because a partly filled segment then counts as a fraction, so an off-by-part rendering is caught instead of being rounded away. The test expects 10 once the fight starts and 5 right after the hit that stops at half.

The test should pin these points: the boss is invincible on spawn and not invincible once its spawns are beaten, both before the half-health hit and before the final hit. It should pin the bar at full and at exactly half, and the enemy count after the second wave. The existing checks on the health text, frozen controls, teleport position, the exit unlocking and the canvas fading stay as they are.